The certificate-ready timing check fails badly when the captured messages lack what it needs. If there is no AuthRespFSK_Coil1 with a second element of 3, or no later message to measure against, the check throws and lands in the general logging catch. It should instead report t_CertReady as not executed, with a clear reason, so test reports stay readable.

Right now AdcEnd comes from a Find over qIValidationHelper_MsgList that can return null, as the nearby comment says. The next Find, which looks for startMsg, reads AdcEnd.dStartTime inside its predicate, so a missing AdcEnd throws a null reference. Even with AdcEnd present, startMsg can be null, and computing t_CertReady from startMsg.dStartTime then throws too. Either way the failure surfaces only through the exception handler, not as a test outcome.

I'll put a short-circuiting AdcEnd != null check first in the startMsg predicate, so that Find simply returns null instead of throwing. Then one check on both values records qITest_1 as NOT_EXECUTED, sets the description "ADC_End or the CERTIFICATE response was not found", adds qITest_1 to qITest, and returns bRetVal early. I could instead wrap the second Find in its own if block, but a single combined guard keeps the flow flat and covers both missing cases at once. The comment also needs updating, since a missing AdcEnd no longer throws. The early return gives back whatever bRetVal holds at that point, and I should probably check that this is the intended result for a skipped check. Tests should cover a message list with no matching AdcEnd, and one with AdcEnd but no later matching message. Both must end NOT_EXECUTED with that description and raise no exception. A third case with both messages present should still compute the difference, for example 2.0 for 20.0 and 22.0.